The pie chart view of a group report breaks under Mono. An expense-only report produces an income pie where every value is zero. The chart can also stop painting entirely. Pies should show only real slices, with no stray axes, and the chart should render reliably on Mono.

Right now the pane builder adds a pie slice for every value, zero or not. When the values are all zero, as on the income side of a report that has only withdrawals, the pie angles divide by a zero total and come out as NaN. I'll skip any value that is not greater than zero. That keeps the slices correct and turns an all-zero pie into an empty pane rather than a broken one. Each pane is built on a default GraphPane, so I also hide the X and Y axes, which mean nothing on a pie.

The layout step currently takes its Graphics from the user control's CreateGraphics. Under Mono, doing that while the control is hidden stops the chart from painting. I'll take the Graphics from zedGraphControl1 itself. A test should pin both behaviours down. It runs the pie on a single withdrawal report and expects the first pane to have no curves and the second pane to have one PieItem of 100.